The book list code in euiBookListItem uses throwaway local names that make it hard to follow. The list-info setup calls its object "a" and its column count "num". The number panel cloned under the button collider is "obj". The OnTouch3 handler calls its argument "obj" too, though it is the touched button. Readers have to trace each one to learn what it holds, and two unrelated things share the name "obj". Please give these locals and the parameter names that say what they are. Layout, touch handling and all runtime behaviour must stay exactly as they are.

CreateLisiInfo builds an nguiListInfo called "a". It computes the column count into "num" as the list width divided by 122 + 3, floored at 1. It derives a centring margin from a 127.5 pitch, sets ItemBound, fills clip range, xNum, softness, movement, pivot and the other fields, and returns the object. The caller stores the result in another local also called "a" and passes it to Earth.ListUI.Create. Elsewhere, a local "obj" holds the instantiated copy of m_nguiNo's gameObject. It is parented to the Btn_Item collider's gameObject and scaled by 2. OnTouch3 takes a GameObject "obj" and parses the name of its grandparent to get the pressed index.

Nothing is broken. The problem is readability. A single letter and "num" carry meaning that only shows once you read every use. "num" is in fact the column count that becomes xNum. The same name "obj" is used for a cloned number panel in one place and for the touched button in another, which invites confusion when moving between the two.

I'll rename within each scope only. The list info becomes listInfo, in both CreateLisiInfo and its caller. num becomes columnCount. The cloned object becomes numberPanel. The OnTouch3 parameter becomes touchObj. I'm keeping the method name CreateLisiInfo despite the typo. Renaming it or OnTouch3 could break references elsewhere, for example a UI event hooked up by string name, and that's beyond a local cleanup. Parameter names are invisible to such string-based binding, so renaming the OnTouch3 parameter is fine. I'm also leaving the magic numbers 122, 3 and 127.5 inline. The comments explain them, and pulling them into constants would go beyond what was asked.

For edge cases, I need to confirm each new name doesn't shadow a field or another local in its method. listInfo, columnCount, numberPanel and touchObj are chosen to be distinct. Still, I'll check the class and its base, euiItemIconList, for members with those names, because a local that quietly shadows a field would compile but read misleadingly. The floor-at-one clamp on the column count keeps its exact form, and so does the order of the ItemBound assignment. The comments say ItemBound must be set before CreateList registers panels. OnTouch3 still returns early when pressedId >= m_allItemList.Count.

No other file needs changes, since every renamed identifier is local or a parameter. The compiler will flag any use I miss.

A test should check that behaviour hasn't changed. With the default width of 530, the list info should still report four columns and the comment's 10-unit margin shift. Clip range, xNum and the other fields should match what they were before. Touching an item should still resolve the same pressed index, and an out-of-range index should still return early.